When an upload holds a line that removes an objective, that line carries only the objective's line item id, the id of the employee who entered it, and the entry time. There is no simple way to build an Objective from just those keys. Removal lines need that to be handled cleanly. The file also needs to compile now that RetailInitiative is used as a type rather than as a namespace.

Today the only Objective constructor takes sixteen arguments. A caller holding only a removal line would have to invent every date, id and text by hand, and each call site would probably pick different placeholders. I'll add a three-argument overload that chains to the full constructor. It fills the rest with neutral values: null for the nullable fields and strings, ShortDate.MinValue for DueByDate, and 0 for CusNid, HostWhseNid and EmpNid. Chaining keeps the base key and name logic in one place. That logic sets RecNid only when LineItemNid has a value, and uses LineItemNid.ToString() for the key and name, so a null id still behaves as the existing comment describes.

Separately, the import of sollevik.PricingLogic.RetailInitiative has to become a using static, because RetailInitiative is a class. The same switch is needed in another file. I also need to check where the existing summary comment ends up relative to the new overload. A test should build an objective from the three keys, with and without a line item id, and pin down RecNid, EnteredByEmpNid, EntryTime, the MinValue due date and the null or zero defaults.